The add-in never starts in SQL Server Management Studio 18. Its version check reads the application's version string, such as "2018.0150.18118.0", as a single decimal number, and that fails. Management Studio 18 should be recognised by its version, while older Management Studio versions and other hosts stay rejected.

Today IsForThisSSMSVersion checks that _applicationObject.Name is "Microsoft SQL Server Management Studio". It then passes the whole _applicationObject.Version to Convert.ToDecimal using the en-US culture. A real version has four dot-separated parts, so the string is not a valid decimal and the conversion throws. The method treats any failure as false, so the package never activates in the host it is meant for. The bounds, at least 2018.0150M and below 2019M, are fine. Only the input is wrong.

I split the version on '.', join the first two parts back with '.', and convert "2018.0150" in en-US as before. That keeps the decimal comparison and the en-US culture. It also keeps the meaning of the leading zero in "0150", which a Version-based comparison would drop. A version with fewer than two parts makes the join throw, which still ends as false. I also update the summary comment. A test should pin three cases: Management Studio with "2018.0150.18118.0" is accepted, "2017.0140.17289.0" is rejected, and another application name with a valid version is rejected.